The edge routing data type sits in the same unclearly named namespace as the hyperedge and port-grouping helpers, though the router and several separate helpers all depend on it. It should live in the layout library's internal namespace, so that its ownership is obvious and other layout parts can use it without reaching into this helper namespace. Likewise, the port candidate's "is this a fixed port" check is reachable only through a cryptic method name. Callers should read clearly, and routing results, especially port offsets and candidate selection, must stay exactly as they are.

This class works out a shared point for an edge group, an SWMa, around its common node, hWMt. FindPoint, CalculateCenter, GetEndPoint, GetPreferredPortLocation, GetCommonPortSide, GetPortSide, GetMinimumDistance, CollectObstacles, RoutesInsideGroup and CreateQueryArea all take an EdgeRoutingData parameter. Each one resolves that name inside namespace W3. The router holds the same object as W3.EdgeRoutingData, which shows the type currently lives in W3. GetPreferredPortLocation also asks the LayoutPortCandidate fjt(). When it holds, the candidate's Offset is written into the edge's SourcePortOffset, or the matching target offset, and the resulting port location is returned.

The type is moving to zaldaNia.Layout.Internal, so every mention of it has to resolve to the new location. The fjt() check is becoming IsConcrete. The name describes what the comments already say: a candidate with a fixed offset of its own, as opposed to one that only states a side. DoesAnySideConstraint, for example, counts a candidate as a free side only when it is not fixed and its Side is Any.

I could add a using directive for zaldaNia.Layout.Internal to this file and leave the parameter lists alone. I am writing the fully qualified name in each signature instead, for three reasons. The router, the hyperedge optimizer and the port-group candidate finder are all being changed to the same qualified form, and consistency makes the relocation easy to grep. A new using could bring other internal type names into scope in a file whose local names are already hard to tell apart. Explicit qualification also rules out any ambiguity if something called EdgeRoutingData still exists in W3 during the transition. The signatures get longer, but that cost is only cosmetic.

This should be a pure relocation and rename, with no change in behaviour. The calls made on the routing data, GetEdgeDescriptor and GetPortCandidates, and the descriptor's IntermediateRoutingPoints, keep their names. IsConcrete must return exactly what fjt() returned, which matters most at three places. The first is the side-effecting branch in GetPreferredPortLocation, where a wrong answer would silently change which port offsets get written. The others are DoesAnySideConstraint and the single-fixed-candidate filter in the port-group finder. Because it is now a property rather than a method call, every call site loses its parentheses, and a missed site will fail to compile rather than misbehave. Some doc comments elsewhere still say a candidate "passes fjt" or "fails fjt". Those need a look so the wording matches the new name.

Beyond this file, every other file that mentions the routing data or calls fjt() must change at the same time. That includes the router field and its GroupEdges, SortByFrozenEnds and PrepareEdgeData methods, and probably a comparer such as FrozenEndComparer that takes the data. If any W3 file still uses the bare name, the build fails once the old type is gone, so I will rebuild the whole project rather than trust a search.

A compiling build is the main check here, but I also want a regression test that pins the port logic. It should route a graph where an edge end has exactly one concrete candidate and confirm that the resulting source or target port offset equals that candidate's Offset. A second case should use an edge whose candidates are a single non-fixed, Any-side candidate and confirm it is still treated as a free side during hyperedge optimization. Comparing routed paths before and after the move on a small fixed graph would also catch any change in behaviour.